The Oracle compile manager's object type filter compares the checked count against ObjectTypeHelper.AllTypes. The rest of the compile manager now takes its type list from the view model. The edit's "All types" caption should follow that same list, so it matches the tree's nodes and the check-all state.

The edit sets its text by comparing SelectedTypes.Count() with ObjectTypeHelper.AllTypes.Length. When the counts are equal it shows "All types". Otherwise it joins CheckedTypeCaptions. The types form builds its tree from the list of types, and sets the check-all box from the same count comparison. Those are moving to CompileManagerViewModel.CompileObjectTypes, and the document's link creation is switching to that list too. If the edit kept using ObjectTypeHelper, the label would be measured against a list that might not match the tree. Checking every node could then fail to show "All types", or a partial selection could show it.

So I point the comparison at CompileManagerViewModel.CompileObjectTypes.Length and add the ugsc using. The comparison stays count-only, as the comment says, and that stays correct only while the tree's nodes come from the same array. A test should check every type and expect "All types". It should then leave one unchecked and expect the joined captions instead.